In the cash transaction item action menu code, the local variable that holds the liquidation check result is named `isCashTransactionWithLiquidationAsync`. That name suggests a pending task rather than the boolean it holds. It should be renamed so readers aren't misled. Behaviour must stay the same.

The menu-building code awaits `IsCashTransactionWithLiquidationAsync` on the resolved `CashTransactionService`, passing the item's Guid and the token. It stores the awaited boolean in a local that keeps the method's `Async` suffix. That suffix is for methods that return tasks. On a plain bool it reads as if the value were still a task, and `!isCashTransactionWithLiquidationAsync` looks like a negated task. I'll rename the local to `isCashTransactionWithLiquidation` and update its one use in the condition that adds `SharedStrings.ListItemActionCopy`.

Nothing else changes. The service method keeps its `Async` name because it really is asynchronous. The comment about cancellation still holds as written, and the awaited call and its arguments stay the same. A test isn't really needed for a local rename. At most, an existing test should still show that Copy appears only when the transaction has no liquidation.